Tapping a rotate-loop feedback object again while its rotation is still playing starts a second rotation on top of the first. The tweens fight and the object can end up at an odd angle. Each new tap should give one clean rotation from a predictable pose.

Right now PlayFeedbackAction fires a fresh DOLocalRotate with delay, yoyo loops and ease each time it is called, and it keeps no reference to the result. A second call during playback adds a competing tween on the same transform. DOLocalRotate also starts from the current rotation, so an interrupted yoyo can settle on an intermediate angle, and the resting pose drifts.

I'll keep the tween in a field and kill the old one before creating the next. I'll kill it with complete set to true, so the old tween first snaps to its end state and the new one starts from a deterministic pose instead of wherever the interruption left it. A plain kill, or a DOKill on the target, would stop the fight but not the drift. With infinite loops, I need to check what completing actually does.

A test should tap twice quickly and confirm that only one tween runs and the final rotation matches a single uninterrupted run.